The fifth gun in the scene setup is still a "Bazooka". It should be a Crossbow whose bow string is drawn between its two limb ends and the sliding part, so that it looks like a real crossbow when it fires. Two pieces of screen polish are also missing. The level-up panel just appears instead of popping in from nothing, and the tutorial hint texts sit completely still, so players easily overlook them. The wanted result is a drawn Crossbow gun, a level-up panel that grows into view when it opens, and tutorial hints that gently bob.

Today the Guns table lists five entries, and the last is ("Bazooka", 4). The gun builder puts together body, slide, muzzle and flash animations and returns the gun with no per-gun specialisation. I want the fifth gun renamed to "Crossbow". Its magazine size stays at 4. When the gun being built is the crossbow, I add a CrossBowScript with a LineRenderer to the body. For holders, I create a "Top" child at (0, 20) and a "Bottom" child at (0, -20), and use the slide transform as the middle point. That lets the string follow the slide as it moves during the shot.

To detect the crossbow I read the TextMeshPro text on the parent's "GunName" child and compare it to "Crossbow". This ties behaviour to display text, which is fragile. I need to check that GunName exists under the parent and already holds the name when the builder runs, or the lookup will throw or never match. I probably prefer this to threading the gun index through, because the builder only receives the parent here. The string "Crossbow" has to stay the same in both places.

For the level-up panel, I attach ScaleOnEnable to the LevelUpScript object, with startScale zero, endScale one and playTime 0.4, so it pops in every time it is activated. For each tutorial hint, I add SineMovement with measure 10. The hints list includes an empty string entry, which gets the component too, harmlessly. Tests should check three things: the crossbow holders exist and the gun still fires, the panel reaches full scale after about 0.4 s, and no exceptions come from the engine loop.